Clicking the button above a route node in the route creator does nothing today. The node prefabs for free routes and TM circuit lines are built with a button, an image and a collider, but no click handler is wired up. Pressing a node's button should call that node's own handler so the node's options can be opened and edited. Without this, users cannot select a node to change its settings.

Right now `RouteNodePrefab<T>.Build` creates the node and a "NodeButton" child. It adds a `UnityEngine.UI.Button` and assigns it straight to the node's private `_button` field, then adds the image and the box collider. The button has no persistent listener on `onClick`, so the prefab's click goes nowhere. The two node types name their handlers differently: `FreeRouteNode` uses "OnClick" and `TmCircuitLineNode` uses "OnButtonClick". I don't want a single hard-coded name, and I don't want a type switch inside the generic base. So I'll give the base an abstract `ClickMethod` string property and have each concrete prefab override it with its method name.

In `Build` I'll keep the Button component in a local variable. I register `click.onClick.AddPersistentListener(node, ClickMethod)` and pass that same instance to `_button`. That way the wired button and the field point at one component, not two Button components on the same object. The listener is persistent and targets the node itself, so it serializes with the prefab.

The names are plain strings, so a typo or a rename on either node class would fail quietly. A test should build each prefab and check that the button's persistent listener targets the node with the expected method name. It should also check that `_button` is that same Button. The new free-route edit canvas builds on this selection flow, so its panel probably depends on node clicks reaching the node.